The XML OAuth response handler still names the content type by an old HttpContentType member, XML. The enum is being renamed to a uniform e-prefixed scheme. This parse-failure path has to use the current name so the project builds and the error message still names XML.

This file parses an OAuth response as XML. When parsing throws, it logs the raw response and throws an OAuthResponseException. The exception message is formatted from OAUTH_RESPONSE_COULD_NOT_BE_PARSED, the XML content type string from ResourceEnumConverter.ConvertToString(HttpContentType.XML), a newline, and the inner exception message. Across the transform code, HttpContentType references currently use several spellings: XML, Xml, application_xml, ApplicationXml, JSON, application_json. The shared enum is moving to one form: eXml, eJSON, eNone, eFormURL. Once that happens, HttpContentType.XML no longer exists and this file stops compiling.

The fix is to reference HttpContentType.eXml here. That is the member the other XML paths now use, including the accept type setup and DEFAULT_CONTENT_TYPE. I am not adding an alias or keeping the old name, because a single enum spelling is the whole point of the change. The JSON OAuth handler gets the matching switch to eJSON.

I still need to check that ConvertToString maps eXml to the same content type string the old member produced, so users see the same text. A test should feed malformed XML into this handler and assert two things: an OAuthResponseException is thrown, and its message contains the XML content type string.